In the login password-change response handling, the second line of the server reply goes into a variable whose name, `lv`, says nothing. The value is the number of previous passwords a new one may not match. A clear name would make the reuse-rejection message easier to read and maintain. Behaviour must not change.

The response handler splits the server reply into `lResp`. It parses the first line with `parseAuthline` into `auth` and `val`, and it keeps the trimmed second line in `lv`. Further down, `lv` is used only in the "PR" branch. There it is spliced into "New password cannot be same as last … passwords", so its meaning is the password-history depth. The name `lv` hides that, and a reader has to trace down to the message to work it out.

I'm renaming it `historyCount` and updating its one use in the "PR" message. I'm not parsing it as an integer. It is only ever concatenated into text, so conversion would add a failure path without adding value. The trimming, the branching on `val` and the message text all stay as they are. Any test should just confirm that the PR prompt still shows the second reply line exactly as before.